The customer list screen has nothing in the customer data layer that returns customers together with their customer-type name and category name. The returned column names should match the list's columns, so that filtering, sorting and limiting by those columns work directly.

The customer data class can already select customers by condition, but it returns raw 顾客表 rows. Those rows carry only 顾客类型ID and 分类编号, not readable names. The list screen needs 顾客类型, 分类 and 最近销售日期 columns. I plan a method that left-joins 顾客表 to CustomerType and CustomerTree. The left joins keep customers that lack a type or category. I wrap the join in a derived table aliased v, so the caller's condition and any order by can use the aliased list column names rather than base-table names. An optional top clause is placed right after the outer select keyword.

Callers build the condition as raw SQL, so they must quote values themselves, as the name lookup elsewhere does by doubling single quotes. The condition also has to be non-empty, because "where" is always appended. That differs from SelectByCond in doc_small_items, which uses ParamSql.WhereCond. The list form still needs wiring to this method, and that still needs a look.

A test should check two things. First, a customer whose type or category is missing still appears, with null names. Second, filtering and ordering by 顾客类型 or 分类 works.